The uniformity shopping cart page does not show its product rows as designed. The cell template written in code is never attached to the basket list. Also, the minus button can take a line below one unit, when removing a line should be the delete button's job. Each row should show the product's points the way the product detail does. Pictures stored as type Image should appear like Base64 ones.

The page is a partial class split across two files. This half carries the XamlCompilation attribute and its own constructor, which only calls InitializeComponent. It also holds the data template builders, including CreateProductInBasketCell. The other half already has a constructor that sets up navigation page properties, calls InitializeComponent and adds the reveal animation for ProductsListBasket. Construction should live in one place, so this half should keep only the templates. I am dropping its constructor, the duplicate attribute and the usings it no longer needs; it is worth confirming that the other half keeps the attribute. In the other constructor I set ProductsListBasket.ItemTemplate to a DataTemplate built from CreateProductInBasketCell. This must come right after InitializeComponent, so the XAML-created list exists first. I keep the template in code rather than in XAML because the cell is built by a factory method.

The cell binds to the basket item model, so that model needs two new properties: an enabled flag for the minus button that is true only while the quantity is above 1, and a points label. The quantity setter must raise a change for the flag as well as for the quantity. Otherwise the button stays enabled after dropping to 1. Attachments typed Image also carry Base64 text and need decoding into ByteArray. Tests should check three things: the cart renders rows through the cell, the minus button turns off at 1 and back on at 2, and Image-typed attachments get bytes.